When switching to the operators tab, any failure while reloading profiles is silently swallowed, so users can end up working with stale profile data and never know it. The error should be shown to them instead. The form should also release its model when it is disposed.

Today the tab-change handler calls RecarregarPerfisNaAbaOperadores inside a bare catch with an empty body. Any exception vanishes. The comment even says so: switching to tabOperadores never surfaces an error. The catch is the cause of the problem, because a failed reload leaves the profile list out of date with no sign to the user. I want to catch Exception explicitly and show a MessageBox with the message, titled "Erro" and using the error icon. Letting the exception propagate out of a UI event handler would be harsher than needed. The user can keep using the form after the dialog. I'll update the comment to match.

Separately, Dispose only disposes components. The modelo field is probably disposable, so when disposing is true I dispose it and set it to null, guarding against null so a repeated Dispose is harmless. The modelo type needs a check that it is actually IDisposable. A test should force the reload to throw and confirm that a dialog appears rather than nothing. It should also confirm that disposing the form disposes modelo once.